On the message board, the submission page and the registration page, a form rejected for a content error such as an empty title, a too-short message or a malformed username also uses up the captcha. The visitor must fetch and solve a new code just to correct a field. The code should stay valid until a submission is actually saved, and then no longer be accepted.

Today each of the three save actions, the message board, the submission save and the account registration, reads Session["CheckCode"] and removes it right away, before comparing it with the posted value. Every field check after that, like the empty-title check, the message-length check and the username-format check, rejects a request whose code is already gone. So the code is spent even when nothing was written. I will keep the read where it is and move Session.Remove("CheckCode") down to just before the write: before msgobj is used for the message, before e_ArticleBll.Insert, and before userbll.Insert. The code still becomes single-use once something is stored. I am also removing it when the insert is only attempted, not after it succeeds, because removing after success would let a failed insert be retried on the same code.

A wrong captcha must still be rejected, and so must a resubmit after a successful save. The "have save" path for the submission page probably runs before the insert, so it probably still needs a solved code. The tests should pin the new order. A post with a correct code that fails validation returns the field error. The corrected post then succeeds with no new code. A further post is told the code is wrong.